Two comments in the bells mini-game misdescribe the wrong-answer pause. They claim a one-second timer that Tick's Wrong step counts down, but nothing decrements it. Readers are misled about how a wrong row ends. The comments should state the real mechanism.

In Tick's Wrong step, the code rings the row through RingRow(seconds) and then calls Next() once _timer is at or below zero. The reset sets _timer to 1.0, and its comment says only Tick's Wrong step counts it down. The Wrong case itself talks about "the one-second timer". I can't find any decrement of _timer in that path, though. The value stays at 1.0 until EndAnswerPause zeroes it, so the pause ends when the answer pause is dismissed and not after a second. The 1.0 is just a nonzero sentinel.

This is a comment-only fix, like the neighbouring fixes to comments in other mini-games and in the world code. Both places should say that nothing counts _timer down and that EndAnswerPause is what zeroes it. The comment should keep the contrast with Right, which waits on the whole row having rung. I'm leaving behaviour alone. Before finalising the wording I still need to confirm in EndAnswerPause that it really sets _timer to zero. A test could pin this down: a wrong answer should keep the step at Wrong through long ticks, then advance after EndAnswerPause.